When the firmware update finishes, whether it succeeds or fails, the final UI updates run on a background thread. These are resetting the progress bar, re-enabling the Start button and showing the result message. This throws cross-thread exceptions or misbehaves. The end-of-update handling needs to run safely on the UI thread so users reliably see the outcome and can retry.

The update routine probably runs off the UI thread, since it does long network work such as validating the firmware and rebooting. At the end, in both the success path and the catch block, it touches controls directly. It sets StatusBar.Style to Continuous, sets StartButton.Enabled to true and calls MessageBox.Show. WinForms controls may only be accessed from the thread that created them, so these calls can raise an InvalidOperationException. In the catch block, that exception would escape the handler and the user would never see the error message.

I'll wrap each of the two final blocks in Invoke with a MethodInvoker delegate. That way the control updates and the message box both run on the UI thread. I'm using Invoke rather than BeginInvoke so the worker waits until the message is dismissed. I'm keeping the existing logic inside each block, including the branching on the exception type in the catch, and just moving it into the delegate. Any earlier control updates in the method still need a look for the same problem. A test should run a failing update and a succeeding update, and confirm that each result dialog appears, the button is re-enabled and no cross-thread exception occurs.